The single-word edit window fills its question, answer and probability fields by looking up the current grid row in the Words view three separate times. Tidy this so the dialog reads all three values from one lookup of the row, without changing what it displays.

At the moment the edit handler creates an EditSingleWord window and fills txtQuestion and txtAnswer by indexing DefaultView with dataGrid.CurrentRowIndex each time. A few lines further down, under the comment about cross-filled rows, it fetches that same view row again as a DataRow to read "probability". So one row is looked up three times, and the local variable for it only appears halfway through. It is repetitive and easy to drift if the lookup ever changes.

I am going to declare the DataRow once, before the text boxes are filled, and read question, answer and probability from it. Going through .Row instead of the DataRowView indexer gives the same column values for the current version of the row, so the display should not change. The null check on "probability", which falls back to "1", stays as it is. Nothing outside this handler needs to change. A test should open the dialog on a row that has a probability and on one without, and check that all three fields match what they showed before.